When issuing a card key in offline mode fails with an exception, the user sees nothing. This happens when no local room matches the selected room, when the room's building can't be found, or when the property id can't be parsed. The error only goes to the debug log, so staff assume the key was written or just wait. The failure should show the standard card-key failure popup.

Right now the offline IssueKey path wraps room lookup, building lookup and the property-id parsing in a try. The catch for any Exception only calls L.Debug with "offline IssueKey Exception" and returns. The comments say as much. If resultRoom has no match, First() throws. If no building matches room.BuildingId, the predicate First() throws. If HotelId is shorter than 8 characters or isn't hex, Substring/Convert.ToUInt32 throws. All of these end silently. I could add separate checks before each lookup, but a single popup in the catch covers every failure point at once, including ones I haven't listed.

I'll reuse the existing Resources.CardKeyFail and CardKeyFailTitle strings with an INFO popup and a CLOSE button through PopupManagerInstance.ShowMessage. That matches how other card-key failures are probably reported. I'll keep the log line and the return, so the finally block still runs as before. The two comments describing "only logs" need updating to say the failure is reported. A test should force each case (missing room, missing building, malformed HotelId) and assert the popup is shown exactly once, with the failure message and title.